After undoing a move on a page, inserting a new element from the menu or pasting a copied one still leaves Redo enabled. Redo then replays the old move on top of the new work. An insert or a paste should count as a new step and clear what can be redone.

Today the property-change path, insertintolist, already clears a page's redo list when a new change is recorded. The insert handlers do not do this. That covers the shape menu items, the image from file, style_Click and InsertMessage_Click. The paste of a known control type does not do it either. So after undoing a drag and then inserting an ellipse, Redo stays enabled and redofunction moves the element back to its dragged spot. I plan to add a small helper on the main form that clears redoof(pageno()) and disables both re and Redo. It returns early when pageno() is 0, since no page is shown then. I call it once in each handler before the page-specific call. I prefer this to repeating the clearing inside every child's gettoolshape, because the main form already owns the redo buttons. For the image insert, I call it only after Image.FromFile succeeds, so a failed load changes nothing.

Separately, starting a new design should clear the undo and redo lists of all four pages, the same way opening a file does. The cancelled-New test should check that those lists end up empty. The new test drags a rectangle and undoes the drag, then inserts an ellipse. It asserts that there are two elements, that Redo is disabled, and that redofunction leaves the rectangle at its original location. It then repeats the same check with copy, drag, undo and paste.